While the map is open, the markers for the ranger, vehicles and animals should keep following their positions, refreshing every so often. Right now they seem to be placed only once, when the map opens, and then stay frozen, so the map is misleading.

MapUpdatePositions only does its work when MapUpdateCount is above 29, and then it resets the count to 0. The function itself never advances the count. When the map opens, the count is forced to 30, so the first refresh works. After that the count sits at 0 and, unless something else bumps it (I still need to check), every later call is a no-op. The throttle is meant to pass on every 30th call, so I'll increment the count inside the check itself. That keeps the throttle in one place, and callers don't each need to remember to count.

The opening path still works: 30 becomes 31 and the refresh runs at once. I'll reword the comment beside MapUpdateCount=30 to say that the function counts its own passes. I must make sure no other caller also increments the count, or the refresh would speed up. A test should pin two things: markers refresh right when the map opens, and they move to new positions after later passes.